When I delete a substance that is not the last one in the list, the substances after it lose their residue data: their names move up one position, but the residue values and residue types stay where they were. The remaining substances then show and calculate with the wrong residues. After a deletion, every remaining substance should keep its own values.

Today DelButton_Click clears OptCompListBox and removes the selected item from SubstanceListBox. The residue data lives separately in two arrays. In Futtermatrix, the substance at list position i sits in row i + 3. In ArtSchadstoffwert, it sits in row i. Neither array is touched. When the names below the deleted entry shift up, each one ends up paired with the residue row of the substance that used to be above it. I'll fix this by reading SelectedIndex first. For every position from that index to Count - 2, I copy row i + 4 of Futtermatrix into row i + 3, and row i + 1 of ArtSchadstoffwert into row i, across all AnzahlFutterkomponenten columns. Only then do I call RemoveAt(Index). Deleting the last substance needs no copying because the loop is empty. The stale last row stays in the arrays, which is probably harmless, but I should check that adding a new substance resets it.

A test should delete a middle substance, for example Substance B. It should then check that Substance C, now at index 1, still shows its own residues in the edit form and gives its own optimisation result. It should also delete the last entry to cover the boundary.